On floor sixteen's necromancer path menu, a hero who dies on path 3 is offered the same choice again as if still alive. The game shows prompts to a dead character instead of moving on to the death handling. Death on this path should end the menu at once. The same should hold for the other tomb floors' repeatable path menus.

Right now the do-while on floor sixteen exits only when choice is "2" or necroChoiceComplete is true. Path 3 checks myHero.isAlive and then runs NecromancerFight three times. If the hero dies during those fights, necroChoiceComplete probably never gets set, because that depends on surviving. The loop then goes back to ThirdThing and prompts a corpse. The existing comment even admits the flag stays false on death and the menu would show again.

I'll add myHero.isAlive to the while condition rather than setting necroChoiceComplete on death or breaking out of the switch. A flag that means "finished the path" shouldn't also mean "died", and a loop-level check covers any branch that can kill the hero. I'll update the header comment to list death as an exit and delete the stale note under path 3. The other floor loops get the same isAlive guard. A test should kill the hero in the path 3 fights and check that ThirdThing isn't printed again. It should also check that path 1 and any other input still show the menu again for a living hero.